Several test classes build the persistent UI transition screen for scene "02_PersistentUI" with their own copy-pasted setup. The copies differ slightly, for example in the object name. These tests should share one definition, so the transition setup stays consistent and only needs maintaining in one place.

Right now MissionTests has a private static PlaceTransition. It creates a "Transition" GameObject with a UITransitionView, a CanvasGroup, a SkeletonGraphic, a hidden "Content" child and a "Badge" child carrying a CanvasGroup. SideMissionTests, HouseTests and StationTests each repeat this with small variations: HouseTests and StationTests name the object "UI Transition", and SideMissionTests keeps a reference to the view in a field. A change to UITransitionView's fields would mean editing four places.

I'll put a single PlaceTransition on GameHost, which every test already uses to start the game. It returns the UITransitionView, so SideMissionTests can capture it in its lambda and the others can ignore it. It builds the children with plain GameObjects instead of each class's Hidden/Add/Child helpers, and it needs a Spine.Unity using. The content child has to stay inactive and the badge must keep its CanvasGroup. The existing scene-switch tests (SideMissionTests checking that Station loads and the mission scene unloads) should still pass unchanged.